When a player comes back to the lobby at the start of a new PvP season, the last-season result screen lists the previous season's rankers more than once. The PvP alarm messages also pile up across refreshes. Each PvP info reply should leave exactly one copy of the rankers and alarms it carries, so the season result screen shows each ranker only once.

The PvP info parser in UserInformationManager updates each section only when its key is present, so a partial reply keeps earlier values. That part is intended. But for "ranker_prev_season" it appends new PvPRankItem entries to the list from GetPrevSeasonRankerList() without clearing it first, and the comment even admits that repeated calls add duplicates. The way into the lobby triggers two PvP info replies, so the rankers show up twice. The alarm lists behave the same way. Both the nested "pvp_info"/"alarm" branch and the top-level "alarm" branch call AddAlarmText in a loop onto whatever the list already holds.

The fix is to clear each list only inside its own "key present" branch, right before refilling it. That keeps the partial-reply semantics: a reply without the key still leaves the old list alone. Deduplicating by name would be fragile, because two entries could share a name. I'll also drop the duplicate warning from the comment. A test should sign in as a rival whose stored season index is one behind and open PvP. It should then check that the result scroll view lists each ranker exactly once, in order, even after both replies. I'd check the player's own rank and badge on the same screen too.